The RC beam section import in the STB 1.4 reader still refers to shared state through opaque names. Girder placement records live in ab.b.aao, their element type is ab.b.cg, the section error message sits in ab.b.aar.SecErrorMes, and messages are raised with ab.b.aat(0). Sibling routines are moving to the readable conversion-data and conversion-log names. This routine should use those same names for girder placement records and section log messages, so the code reads consistently and is easier to maintain. Import behaviour, messages and results must not change.

The routine xp builds one RC beam section record for stNo and beamNo. It collects linked placed beams into a local array beamLinks, which is read from index 1 to linkCount. It then either reuses a matching entry in sections or appends one, adding a second entry when a reversed copy is needed. At the end it copies STBHaichiInd, STBSectionID, DefFugo, DefSectionNo, DefST (always 1) and GirKIND into the global girder placement array for every placed beam that a link matches. Along the way it writes warnings into a section error message field and flushes them with a log call. All of this goes through ab.b.aao, ab.b.cg, ab.b.aar.SecErrorMes and ab.b.aat(0), and it is unclear from those names what they hold.

The sibling routines are being moved in the same pass to ConvData.GirPosInfo and ConvData.gGirPos for the placement records. They also move to ConvCommon.ConvLog.SecLog.SecErrorMes and ConvCommon.ConvLog.AddSecLog(0) for the log, and a related routine moves ab.b.zo.Kisokai_Flag to ConvData.ConvSettings.Kisokai_Flag. If xp kept the old spellings, the module would mix two vocabularies for the same state. I rename each reference one for one and do nothing more. I could wrap the log pair in a small helper, or restructure how messages are accumulated. I don't, because that would change the shape of the code while the siblings keep the explicit set-then-flush form. A pure rename keeps the three routines parallel and makes the change easy to review.

The message flow has to stay exactly as it is. In the cantilever-type block, the kind label plus aqh or aqi is set and flushed immediately. That happens before the name search clears SecErrorMes to "", so the message is not lost. In the main name search, each rename overwrites the message with bch, baseFugo, apl and the suffixed name. It is flushed once after the loop only if it is non-empty, so only the last rename is reported. The mirror search repeats that pattern with mirrorSuffixNo. I only swap the field and method names, so the ordering, the clearing and the non-empty checks all stay where they are. The comments that mention the old names get updated as well, so they keep describing the code accurately.

The final copy loop keeps its indexing. beamIdx runs from 1 to StbBeams.Count and is compared as beamIdx - 1 against the 0-based STBHaichiInd, so a link with STBHaichiInd 0 writes gGirPos(1). beamLinks starts as a single placeholder element of the new type. This only works if ConvData.GirPosInfo exposes the same members that ab.b.cg did and gGirPos has the same bounds and element type as aao. That probably holds, since the other files switch to the same names, but I still need to check the declarations.

Beyond the three routines shown, I have to search the project for any remaining uses of ab.b.aao, ab.b.cg, ab.b.aar and ab.b.aat. Any caller that reads the placement array or log after xp must refer to the same storage. If the old and new names end up as separate objects, results written here would silently stop reaching downstream code.

For testing, I would import an STB 1.4 model with RC beams that covers a few cases: three sections sharing a name with different data (forcing "a" and "b" suffixes), a mirrored beam, and a cantilever kind that triggers the type message. The section list, each placed girder's DefFugo, DefSectionNo, DefST and GirKIND, and the logged messages should match the output from before the rename exactly, including that only the last rename per search is logged.